On Mono, when the cloud is active and the host has images turned off, Portrait Manager shows its "Unable to Add / Edit Portraits" message and closes itself during start-up. This closing happens too early and leaves the main menu in a broken state. The form should still close after the message. The main menu should then come back the same way it does after any other form closes.

The start-up code sets Loaded, then checks Cloud_Active and Cloud_Portrait_Active. If images are unavailable, it shows a MsgBox and calls Close() right away. On Mono, the Shown event runs inside Show itself, before the caller has hidden the main menu. So the form closes before that hide happens. The caller probably hides the menu afterwards for a form that is already gone, and nothing is left to bring the menu back. Another form has the same pattern: it closes after a failed ChildSafe password check. That one gets the same treatment.

My fix is to keep the message where it is but queue the close with BeginInvoke(New MethodInvoker(AddressOf Close)). The close then runs after Show has returned and the caller has finished its own steps. A test should open Portrait Manager with cloud active and portraits disabled. It should check that the message appears, that the form ends up closed, and that the main menu is visible afterwards.